Animated picture objects on the whiteboard do not survive a save/load cycle or a copy when the image was picked from a file dialog. The saved XML records "Base64String" as the file name but never stores the image data, so reloading yields a blank object, and the load path for that case never feeds any data to the GIF. Copies share the original's GIF element and stream, so they either fail to show or steal it from the original, and they lose their position and size. Saved and cloned animated pictures should show the same image, independently, at the same place.

Right now, when the object is saved and `_xFileName` is empty, the save routine sets it to "Base64String" and, after `SaveObjectBaseInfo`, writes only the ShapeStyle and XFileName attributes. No image data goes into the XML. On load, the "Base64String" branch creates a `ProjectImage` and stops there, so `obj` never gets a source. The XElement constructor calls `base.LoadXML(el)`, which skips this class's own loading logic, if it has one. Clone assigns `whiteboardObject.obj = this.obj` and copies the same `_filestream`. The doc comment even says they share it. A UI element can only have one parent, and two readers on one stream interfere with each other, so the copy is broken.

On save, if the object is in Base64String mode and has no cached `_base64String` but still holds `openFileDialog1`, I'll read the picked file fully into bytes and encode it. I'll loop on `Read` until it returns 0 or the buffer is full, since a single read may return fewer bytes. Then I write it as an "Image" attribute when it is non-null. I still need to check that the load code reads "Image" into `_base64String`. On load, the Base64String branch wraps the decoded bytes in a MemoryStream and passes them to `obj.SetSoruce`. Changing the constructor to call `LoadXML` lets the override run.

For Clone, the copy gets its own `GifImage`. If there is a dialog, I open a fresh stream from `openFileDialog1.File`, set it as the copy's source, copy `GifOriginalScaledSize`, and add the GIF to the copy's Children. If there is no dialog but `_xFileName` is set, I let `DrawObject` rebuild it. A cloned object from base64 with no dialog goes through `DrawObject`, which now handles that branch. I considered making copies share one decoded image, but a visual element can't live in two places, so a separate instance is needed. The copy also needs its position set, so I write OBJ_X/Y/W/H from `_BoundaryPoint`. The shared-`obj` doc comment has to be updated to match.

Edge cases: a zero-length file gives an empty base64 string, which should still round-trip. A dialog whose file can't be opened will throw, and I'll leave that as it is. Tests should save an object loaded via the dialog, check that the XML carries an "Image" attribute, reload it, and confirm the GIF has a source. They should also clone it and confirm the clone's `obj` is a different instance parented to the clone and has the original's bounds.